The QR payment search filter class, like several other search models, collides with members that are also defined in a companion file. It also imports namespaces it does not need. The build should succeed with the class's definition able to span files, without duplicate member definitions.

Right now NfcPaymentQr_Search is a plain, non-partial class. It declares SysDataSP, which has a public setter and a private getter and defaults to "Crm_NfcPaymentQrList". According to the comment I'm adding, that property is also built in NfcPaymentQr.cs, so two definitions would clash. The file also has using directives for ErpWeb.Services.Models.Base and ErpWeb.Services.Common that are probably stale or don't resolve. The sibling search models (VehicleImage_Search, TaxTransDeposit_Search, SmsPayment_Search and others) are being fixed the same way in this pass.

I'll make the class partial and wrap the duplicate SysDataSP in #if REPEAT, with a comment pointing to where the live copy lives. I'm not deleting it outright. The wrapper keeps the text next to the filters and matches how the other files are handled. I'll drop the two unused usings. Search still reads SysDataSP, so I need to check that the copy in NfcPaymentQr.cs keeps the same default name and the private getter. A build plus a check that Search produces a string starting with "Crm_NfcPaymentQrList" would pin that down.